The About dialog in RenvaZa.Dialogs no longer builds now that the licence classes live in the Valraria.License namespace. Its short `License.` references do not resolve to them. It needs to compile and behave exactly as before, including its handling of the trial package.

The dialog creates a `License.LicenseControl`, calls `LicenseManagerGetType` to get the licence type, and compares the result against `License.LicenseType.TrialLimited` in two places. The first adjusts the displayed package name. The second decides whether to list web users. `LicenseControl` and the `LicenseType` enum are now declared in the Valraria.License namespace. From inside RenvaZa.Dialogs, the bare `License` prefix probably binds to something else or to nothing, so those three references fail. I could add a using directive. But an unqualified `License` is easy to mix up with other types of that name, and the same namespace cleanup is going on across many files. Writing `Valraria.License.LicenseControl` and `Valraria.License.LicenseType` in full is unambiguous and local to this dialog.

Nothing about the logic should change. The int cast and the comparisons stay as they are. A check should confirm that the project builds and that the dialog shows the same package text and version lines. It should also confirm that it lists web users only when the licence type is not `TrialLimited`. Other pages that still use a short `License.` prefix probably need the same look.